The map-screen tests can only start from a brand-new game, so any case that needs earlier progress cannot be tested. Two behaviours have no coverage. The first is the bonus level that opens after levels 0 to 8 are done: its marker should open a set of sub-level markers, and each of those should load its own level. The second is replaying a level that was already won: the player should gain only the stars beyond the earlier rating, not the full rating again. The tests should be able to begin as a returning player with saved progress.

Right now `Do` adds the given commands to `m_script`, plays the whole script on a new `GameRun` with "wait 0" and "show" added at the end, checks that the output contains no "Exception", and returns the text from the last "waited 0s". So every call starts the game fresh with no saved data. That suits the level-0 tests. It is useless for a bonus level that only opens after nine completed levels, and for a replay whose earlier rating has to already be saved.

One option is to script real play through levels 0 to 8 before checking the bonus marker. That would be very long, slow and fragile, and each `Do` replays the script from the start anyway, so the cost would grow with every step. The better choice is to let a test supply saved data. I'll add a nullable `m_saved` string. When it is set, `Do` creates the run's `DataDir` and writes the string to "playerprefs.json" there before calling `Play`. That is the same thing a returning player has on disk, so the game's own loading code runs and is tested too. Because the file is written again before every `Do`, each replay starts from the same saved state, which matches how the script is replayed from scratch. When `m_saved` is null nothing is written, so the existing tests behave as before.

The saved entries use the typed form with a "Type" and a "Value" for each key. The key names, including "Bob_HiddenObject_level_count_complite", "Bob_HiddenObject_level_score_N" and "Bob_HiddenObject_player_stars_count", have to match the game's spelling exactly, odd as "complite" is. Otherwise the seed is quietly ignored and the test checks the fresh-game state by mistake. The assertions on sprites partly guard against that.

For the bonus test I seed a completed count of 9 and a score of 900 for levels 0 to 8. Then I check four things. Marker 9 shows `m_dontComliteSprite`. Marker 8 shows `m_compliteSprite`. Marker 9's block holds exactly four `BonuseMapElement(Clone)` children. Clicking marker 9 brings up "map_level_btn_over" and does not go straight to "LevelBegin". That last check pins down that the bonus marker opens its sub-markers instead of loading a level. I then find the sub-marker whose sprite is `m_spriteHo` by matching the map text, click it after a short wait, and expect the title "LevelBegin/halves" and an `HO_Halves(Clone)` object. That shows each sub-marker loads its own level.

For the replay test I seed level 0 as won with 300 points and a star count of 1. The comment in that test describes 300 as out of 1000, so the earlier rating is one star. First I check that the map starts from that state: `m_starCountText` reads "1" and marker 0 shows one star image followed by `m_text`. Then I replay level 0 perfectly. I click every two-item pair from `Items`, wait, confirm with `m_buttonOk` and wait again.

The key assertion is that the total becomes "3", not "4". Only the two stars beyond the earlier rating are added. Marker 0 then shows all three star images. If the game added the full new rating on top of the saved star, this test would fail, and that is exactly the regression it is meant to catch. No other code needs to change for this.